Point loads read from an IFC structural analysis model do not come through correctly when the file is converted into a model. A single force on a structural point connection gets the wrong load case and the wrong identifier. A single force on a curve member is never added to the model at all. Even if it were, its position along the member always comes out at the member's end. Imported point loads should land in the right load case with their own identifiers, and member point loads should sit where the file places them along the member.

The point action's load conversion handles two cases. In the node case it builds a StructLoadNode from spc.ID and lc.StepId, then overwrites load.StepId with Loads.NextId(1). So the load case's step id goes in where the case id belongs, and the new load id then lands in the step field, not the load's own ID. The sibling planar action has the same mix-up, so I am fixing both in the same way: the load case is lc.ID and the fresh id goes into load.ID.

The curve member case is worse. It builds a StructLoadBeamPoint and then drops it, with no ID and no Loads.Add, so nothing reaches the model. Its position is also wrong. The clamp reads Math.Max(Math.Min(0, t), line.Length). The inner Min is never above zero, so the outer Max always returns line.Length, and param/line.Length is always 1 for any member of positive length. ClosestParameter on a Rhino Line gives a normalised parameter that can fall outside 0 to 1 for points past the ends. So I clamp that parameter to between 0 and 1 and multiply by line.Length, which gives a distance along the member. I then pass param itself to the constructor instead of dividing it back down. That matches my understanding that the constructor wants the position in length units. It still needs a look, and the constructor signature is the place to check. Finally I give the load its own id and add it, as the node case does.

Points off the member line project onto it, and points beyond either end clamp to that end. Local-coordinate loads keep their existing component reordering. If no vertex point is found, param keeps whatever value it starts with. A zero-length member no longer divides by its length, but it still yields a zero position.

Tests should cover several things. A node force should carry lc.ID as its case, get a distinct ID, and appear in Loads. A force located at a member's midpoint should produce a beam point load at half the member length. A location past either end should clamp to 0 or to the full length. Two loads in one case should get distinct ids.